The bill-splitting code in the consume module reads the per-slip item limit into a variable named `onceRecowNum`. The name is garbled and does not say what the value is, so the split logic is hard to read. Give it a name that says it is the number of items per bill. Keep the behaviour exactly as it is.

Right now the code reads systemConfig.BizConfigInfo.Item_Count_PerBill into onceRecowNum. It uses that value to compute boxLen, which is a ceiling division of boInfo.Items.Count. The inner loop then fills each cloned OutBillInfo with up to that many items, and boxItemIndex guards against running past the list. The name onceRecowNum is unclear and says nothing about its meaning. I am renaming it to itemsPerBill, the same name the Gift bill-splitting code uses for the same setting, so all the split loops read alike.

This is a pure rename. The modulo, the ceiling formula, the loop bounds and the index guard all stay as they are. The existing behaviour therefore carries over: a setting of 0 still throws DivideByZeroException, and the 23-items example still yields slips of 10, 10 and 3. I am leaving boxLen and boxItemIndex alone for now. I only need to update every use of the old name within this method. A test could pin down the slip sizes for a non-multiple count, such as 23 items at 10 per slip, and the empty-list case, and it should pass unchanged before and after the rename.